The metronome UI test is flaky on the free-licence path. The first DpadUp press after the page opens is sometimes lost, so the premium-feature dialog never appears. The zero ad-free time the test sets up is also sometimes undone. An ad-free timer that is still running can write its own count over the new value, so the test then runs as if time were left. The test should reliably reach the dialog and restore the original ad-free time afterwards, so failures point to real regressions rather than timing.

The test already knows that the Metronome page subscribes to keys in the background once it shows. For the first start/stop check it retries DpadUp up to 5 times, waiting 2 between tries, until ic_stop_big.png appears. Inside OnFreeLicence, though, StartOn reopens the page and the test sends a single DpadUp, then asserts on the screen straight away. That press has the same race, so the dialog check fails whenever the subscription is late. After the stopping press, the test also never waits for ic_play_big.png, so the next step can begin while the page is still changing.

I'll move the retry loop into a small helper, PressUntilShown(key, text), and use it both for the stop icon and for the "[dialog] Premium feature" press. The helper skips the press when the text already shows, so a page that is ready loses nothing. One risk is a second press after a slow redraw, which could toggle playback back. The 2-second wait should make that unlikely. A repeat press while the dialog is open is probably harmless, but that still needs a look. After the stopping press I'll wait for ic_play_big.png before moving on.

The ad-free time has the same problem in both directions. The finally block already opens Settings before restoring the value, because opening Settings stops the timer, which would otherwise write its 0 back. The setup writes 0 with no such step, so a running timer can overwrite it. I'll put "open Settings, set the value, go back" into one helper and use it for both the zero and the restore, so the two paths stay the same. The test should then see the dialog with the play icon still showing, and the original remaining time should come back afterwards.